When the FAT display is idle, the logo drawing assumes a logo bitmap always exists. When there is no logo, neither one sent by the box nor an embedded fallback, the idle screen should simply stay blank. Separately, the logo should be cached under a key that the project clears when the box sends a new FAT logo, so a stale image is not kept.

Right now the paint path draws the logo whenever m_fatmodel.IsDisplayIdle is true. It builds the logo rectangle from m_logobmp, which can be null when nothing was loaded. I want to gate that block on m_logobmp being non-null too. The idle display then just shows the scaled screen bitmap without an overlay. I won't invent a placeholder image, because "no logo means blank" is the behaviour I want.

The loading path calls GetFileAsync(m_project, "LogoFAT", true, FatLogoUrl). The cache key that produces probably isn't the one the project invalidates on a new logo. I'll switch to the "File" form and pass "LogoFAT" as the plain name. That way the entry sits under the key the project removes, and I still need to check that the overload and the removal site agree.

A test should check two things. A null logo on an idle display draws no overlay. And after the box sends a new FatLogoID, a fresh download happens instead of reusing the old cached bytes.